When Gemini's streaming response goes silent partway through, the chat waits indefinitely. Nothing ever times out once the stream is open, and the only way out is a manual cancel. A stalled stream should instead end with a clear timeout error that tells the user to check their internet connection, and a user cancel should still be reported as a cancel. Separately, the logic that notices Gemini rejecting the thinking-level settings almost never fires. It inspects our translated error text, and that text never mentions the offending field. It should look at the service's own error message.

The streaming loop reads SSE lines with ReadLineAsync until it returns null. ct is checked only after a line arrives, so if the server keeps the connection open and sends nothing, the await never returns and neither cancellation nor a timeout can interrupt it. ReadLineAsync on this StreamReader takes no token. The practical way to unblock it is to dispose the underlying stream. I'll create a linked CancellationTokenSource from ct, register stream.Dispose on its token, and reset CancelAfter with _shared.Value.Timeout before each read. That makes the timeout an idle limit per line, not a cap on the whole response, so a long answer that keeps streaming is never cut off.

Disposing the stream can surface as ObjectDisposedException, IOException, or simply a null line. For the null case I call ThrowIfCancellationRequested on readCts.Token before breaking, so a silent close is not mistaken for a normal end of stream. Around the loop I catch exceptions only when readCts was cancelled and the exception is not already an LlmApiException. Inside that handler I rethrow ct's cancellation first, so a user cancel stays a cancel. Otherwise I wrap the exception in an LlmApiException with a connection-timeout message. One case to keep in mind is a cancel that fires just after a chunk was parsed. The handler still routes that correctly, because ct is checked first.

In NoteThinkingLevelRejection I'll prefer ex.ProviderErrorMessage and fall back to Message. It is probably the raw error text from the service, which is where field names like thinkingLevel or includeThoughts actually appear. Tests should cover four things: a stream that stalls longer than the timeout ends in an LlmApiException, a user cancel during a stall ends in an OperationCanceledException, a slow but steady stream completes, and a provider error naming thinkingLevel latches the rejection.